The access-log row model and many other files across the solution carry using directives for namespaces they never touch, such as device connectivity, cloud server and core interfaces. This clutters the files, hides their real dependencies and produces analyzer noise. The unused imports should be cleaned out without changing any behaviour.

The access-log row model in DORRIFEN.Models.AccessLog imports DORRIFEN.Connectivity.EconDevice, DORRIFEN.Connectivity.CloudServer, DORRIFEN.Controls.DataModel.Interface, Jalvetia.Econ.Core.DataModel.Interface, Jalvetia.Econ.Core.Interface and Jalvetia.Econ.Core.Interface.Constants. The class keeps a combined tooltip in step with the user fields, and that work probably needs only System, System.Windows, the text data model, DORRIFEN.Data, the view models, Prism commands and events, and Jalvetia.Econ.Core.Utilities. I drop the imports it does not use and keep those. The same pattern shows up in the sibling access-log model, the error-log model and many logic and communication files, so I sweep them together and touch nothing but using lines.

Deleting a using can change which type a simple name binds to when two namespaces share a type name, and extension methods in a dropped namespace would stop resolving. The compiler catches a lost extension method, but not always a name that quietly binds to a different type. Files with conditional compilation or generated partials still need a look. There is no new behaviour to test. A clean build with no new errors or warnings, plus a quick pass over the access-log and error-log screens, is enough.